The page-rank code is hard to read and easy to get wrong. Each page in the calculation keeps one loosely typed bag that holds two different things: the numeric rank from every pass, keyed by pass number, and the display cells for the table, keyed by column name. Reading a rank back means converting it out of that bag. The link to the crawled page is called `From`, although it is simply the scanned page the row stands for. Please give these clear, separate, typed names, with no change to the computed ranks, errors, table cells or totals row.

Right now a link model in the page-rank pass writes very different data into one `Params` bag. During iteration it stores the decimal rank for pass 0 with `AddOrReplace(0, defaultPageRank)` and for later passes under `State.IterationIndex`. It reads the previous pass back with `ConvertToDecimal(index)`. Into the same bag it also writes the table cell under `paramName`. The final step reads the last pass with `TryGetDecimal(f, …)` and then writes `ParameterType.PageRank` onto `linkModel.From.Params`. The totals row and the warned internal links use `Params` too, but only for cells.

The trouble is that integer-keyed pass values and name-keyed cells share one store, and every numeric read needs a conversion. `From` also sounds like the source end of an edge, but it is really the crawled page, and it is null for a target that was never crawled. So I am splitting the store. Per-pass ranks move into `PageRankValues`, a `Dictionary<int, decimal>`. Cells go into `ParametersDictionary`, which all rows, including the footer, probably get from `ModelBase`. `From` becomes `ScanItem`. The neighbouring code that groups scan entries, the row refreshers and the column descriptors get the same treatment (`Item`→`ScanItem`, `IsChecked`→`Flag`, `CreateCell`, `DefaultValue`), so the naming is the same across the feature. I am keeping the data flow as it is and not moving the calculation onto a separate object, so this stays a rename with typed storage.

There are edge cases where behaviour could drift. The previous-pass read becomes the dictionary indexer `PageRankValues[index]`, and it throws if the key is missing. I do not know whether `ConvertToDecimal` used to hide a missing value. So I need to check that every node that reaches the L-split loop got a value in the pass before, from the pass-0 seeding or the previous iteration's write. Dead nodes are skipped there. The final read still uses a try-get, so pages with no value for the last pass keep 0 as before. `AddOrReplace` has to exist for both `Dictionary<int, decimal>` and whatever type `ParametersDictionary` is, and that still needs a look. Resumed runs still depend on `State.LinksFooter` being kept from pass 0, and that does not change.

Callers of the link service that touch `From`, `Params` or `Item`, plus any bindings that read cells from a row by name, need updating. The related model now lives in its own file. One scanned page per URL is kept, with a fragment-free entry preferred, and any place that reads the old `IsChecked` name needs the new one.

A test should run a small graph, for example four pages with one of them dead, through every pass. It should check that each pass's ranks match what the current code produces and that the footer sum cell equals the sum for each pass. It should also check that the final `PageRank` parameter equals the last pass times `Multiplier`, rounded to 7 decimals, and that the dead-node, redirected and unlinked errors land on the scanned page. A model whose `ScanItem` is null should be skipped without an exception.